The offline translation test assumes that having the language models present is enough for TranslateTexts to run without asking anything. If the translation runtime is missing, a message box appears and the test hangs waiting for it. The test should state and check that the runtime is present too.

Right now the test builds two Italian text objects and asserts that OfflineTr.Missing("it", "en", out bytes) returns nothing. It then installs a WindowsFormsSynchronizationContext and calls TranslateTexts with "en". The comment says that with the model set complete, TranslateTexts asks nothing. That covers only the models. Translation probably also needs the runtime library, and TrParts.DllReady looks like the flag for it. If that library is absent, TranslateTexts probably prompts the user, and a message box in a test blocks forever instead of failing.

I'll add Assert.True(TrParts.DllReady) next to the Missing check, before the synchronization context is swapped. A machine without the runtime then fails quickly with a clear assertion rather than hanging. I'll reword the comment so it names both conditions, the models and the runtime. Nothing else in the test needs to change. I don't see a need to make the test skip itself instead of failing, because the existing models check already fails hard in the same situation.